The WMI wrapper classes' GetData methods swallow every exception. They write it to standard error and return an empty array, so a caller cannot tell a failed connection, query or cast from a class with no instances. Failures should still be logged but must reach the caller.

Right now GetData for PerfFormattedData_Lsa_SecuritySystemWideStatistics catches any Exception, prints e.ToString() to Console.Error and falls through to return an empty array. That same catch covers the InvalidCastException from PopulateMembers, which throws whenever WMI boxes a value as a different integer type than the cast expects. A type mismatch, an access failure or a bad query therefore all look like "no rows." I want to keep the stderr line so existing diagnostics don't disappear, and then rethrow with a bare throw so the original stack trace survives. That makes the trailing empty-array return unreachable, so it goes.

I'm choosing this over returning null or adding an error flag because those would still need every caller to check for them. The same pattern appears in the other generated wrappers (ServiceSpecification, IRQResource, VoltageProbe and so on), so they all need the same edit. Their PopulateMembers comments that say "GetData catches" need updating too. Callers that relied on the empty array probably need a look for unhandled exceptions.

A test should confirm two things. A forced cast failure should propagate as InvalidCastException and still be logged. A query matching nothing should still return an empty array.